There are two problems with the unit connection. First, when I pick a different private key in the unit settings dialog, the next Connect does not reliably use that key. The key that is actually tried should be the one saved in the user settings, and restoring the defaults should bring back the key shipped with the program. A path to a key file that does not exist should be refused and leave the settings unchanged.

Second, if an aborted download has already reconnected the client after the drop was reported, pressing Connect fails when it should simply carry on with the live connection.

Right now the connection code reads the key from SSHKeyPath, but the connect method never sets it. A comment there says the field has to be assigned beforehand. So whatever key path is passed in, which comes from the settings file, may not be the one used. The settings file stores the shipped key as the literal "APPPath". I am making the method resolve that placeholder to AZDPrivateKey.ppk beside the application and use any other value as given. That ties the saved setting to what is actually tried, and it avoids depending on some earlier caller having set the field.

The Connect button has a separate problem. Its branch for a unit that is not yet connected calls SFTPOpen on jcdlSftpClient without checking anything first. When a download is aborted, the abort handler closes the client, the connection timer reports the drop, and then the handler opens the client again. The button still believes the unit is disconnected, so it tries to open a client that is already open. That probably throws or returns false, and the user sees the failure report. I could close the client and reopen it, but that would tear down a working session for no reason. Checking jcdlSftpClient.IsConnected first and treating it as success is smaller and keeps the session.

In this test class, the existing settings test types into the dialog and reads sddvzuser.xml inline. I am about to need both of those steps several more times. I am pulling them into a helper that opens the menu_4_3 dialog, fills a named text box and presses btnSetSettingsJCDL, plus a second helper that returns the user settings text. The port test then becomes shorter and its behaviour stays the same.

The key test has three steps. First it sets a path to a file that does not exist in the temp folder. It expects exactly text_Report_151, which is probably the missing-file report, and expects the settings to still contain "<key>APPPath</key>". Next it creates a real key that the unit will not accept. I am generating an RSA key with ssh-keygen, in PEM format with an empty passphrase, and waiting for the process to exit. That needs System.Diagnostics and an ssh-keygen on the test machine. The argument is built by plain concatenation, so a temp path containing spaces would probably break it, and I should keep that in mind. After clearing the messages, the test saves that key. It checks the exact path appears in the settings and that Connect produces text_Report_153 then text_Report_157, the same pair the bad-port test expects. That shows the chosen key really is used. Finally it restores defaults and connects normally, which shows "APPPath" maps back to the shipped key.

For the reconnect case, the test has to reproduce the race in order. It connects, then calls SFTPClose on the client. It waits for text_Report_169, using the WaitForMessage helper with 5 as its timeout argument, so that the drop has been shown. Then it calls SFTPOpen, the way the abort handler would, and clicks Connect.

The assertions for that test are that text_Report_157 never appears, that SFTPconnected is true, and that tB_JCDL_Info contains "DZSMTV". Those three together pin down that Connect reuses the live client instead of failing, and that the unit information is filled in afterwards.